The UI ability-indicator logic classes, including the air-strike indicator, are hard to read. Almost every null check on a controller, asset, options object or weapon component casts both sides to UnityEngine.Object, and several float comparisons against zero cast to double first. The checks themselves are correct, but the casts hide what is being tested and make the classes look different from each other. I want plain null comparisons and plain float comparisons across these indicator classes. Visibility, enabled state, cooldown display, tween and recharge-time behaviour must stay exactly as they are today.

In the air-strike indicator, every guard on m_airStrikeController is written as a cast to UnityEngine.Object compared with a cast null. That pattern appears in Initialise, ShouldBeVisible, GetAbilityEnabled, AreInputConditionsFulfilled, GetAbilityState, GetAbilityTween, GetRechargeTimeRemaining and IsLockedOn. Initialise also compares m_options against a UnityEngine.Object-cast null. GetButtonSpriteData casts both the owner context and null before choosing between context.Persona and a null explicitly cast to Persona. The sibling indicator classes have the same casts on cooldown assets, weapon components, projectile systems and m_abilityInterface. Some of them also cast floats to double before testing whether they are greater than 0.0 or at most 0.0.

Nothing here is functionally broken. The issue is noise: every guard carries one or two casts that add nothing to the reader's understanding. The double casts are redundant because C# already promotes a float compared with a double literal. The explicit Persona cast on null is redundant because the other branch of the conditional already has type Persona. Removing these casts makes each guard read as what it is, a null check or a sign check.

The one point I have to get right is Unity's overloaded equality. Casting to UnityEngine.Object picks Unity's operator, which also treats a destroyed object as null. If a field's declared type derives from UnityEngine.Object, a plain `!= null` still resolves to that inherited operator, so behaviour does not change. If a type does not derive from it, the cast was only a reference comparison anyway. I still need to check the declared types of m_airStrikeController, m_options, context, the cooldown assets, the weapon components and m_cachedProjectileSystem to confirm which case applies. My guess is that they are component or asset types where removing the cast keeps the same operator. I am not going to swap any check for `is null` or pattern matching, because that would bypass Unity's operator and change what happens for destroyed objects.

I am leaving the surrounding logic alone. The switches on TargetingState, the cooldown tests against eCooldown, and the return-early structure of Initialise all stay as they are. The m_persona null check was already a plain comparison. In GetRechargeTimeRemaining I keep the (int) truncation of the product of TargetingStateTween and TargetingStateDuration, with its double casts, so the rounding does not move. The same cleanup applies to the mega-cooldown, time-bank, hold-to-charge, standard powerup and shape-projectile indicators, and probably to further ability logic classes in the same namespace, so all of them read consistently.

Edge cases are all about preserving what already happens. With no controller, visibility, enabled, fire-pressed and lock-on all stay false, state stays Active, tween stays 1 and recharge time stays 0. With a missing or zero-valued asset, the hold-to-charge and multi-charge paths still take their existing branches, because the sign comparisons keep the same operator and the same 0.0 threshold.

Tests should pin that behaviour down. With a null air-strike controller, ShouldBeVisible, GetAbilityEnabled, AreInputConditionsFulfilled and IsLockedOn should return false, GetAbilityState should return Active, GetAbilityTween should return 1 and GetRechargeTimeRemaining should return 0. With a controller in eCooldown, the state should be Reloading, the tween should equal TargetingStateTween, and the recharge time should be the truncated product. If feasible, a case with a destroyed-but-referenced controller should still be treated as absent, which confirms that Unity's equality is still in effect.